Some local variables and fields in the views have names that don't match what they hold. In the coin refund popup, the list of popup buttons is called `callback`, even though the real callback is a separate lambda. This makes the code confusing to read. Rename things so each name says what it holds, with no change in behaviour.

In the refund popup code, the list passed to `ViewManager.ShowConfirmPopup` is named `callback`. It collects `Popup.CallBackIndex` values: `Video` when `AdsService.HasAds` is true for the default ad zone, then always `Yes`. The method then gets a real callback as a lambda that branches on the index. Having two "callbacks" next to each other makes it easy to mix them up. The `IViewManager` signature already names this parameter `buttonList`, so using that name for the local keeps the call site in line with the interface.

This is a pure rename of a local variable and its three uses. The order of the button indices, the button text list with "UI_Free" and null, the "Gem" cost type and `gemCost` all stay as they are. It is part of a wider naming cleanup in the views: `_currentExhibitIdKey` becomes `_currentExhibitId`, a leading underscore is dropped from a local, and `at` becomes `alertType`. No behaviour changes, so no new test is needed. Compiling and opening the refund popup with and without ads available should be enough to confirm it still works.